Several identifiers and region labels in the level editor and space model GUI code are misspelled, for example a lowercase "item" in a guideline nudge method and "Envelop" for "Envelope". These make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the level editor view model, the nudge dispatch switches on the selected item's type. A StraightGuidelineItem is routed to a private method whose name ends in lowercase "item", which breaks the PascalCase used by its siblings NudgeRegionBoundary and NudgeStub. That method moves both Position1 and Position2 by converting their screen points through NudgePoint and SceneManager.CreateFromScreen. I am renaming only the method and its single call site in the switch. The body stays as it is, so the nudge behaviour does not change.

The same cleanup covers the space model code. There I correct DesignEnvelopsTableHeader and PasteDataIntoFenestrationOrEnvelopTable, including their callers in the header setup, the key-paste handler and the context-menu click handler. I also fix the OnPropertChanged region label. The methods are private, so the rename probably has no effect outside these classes, though I should still search for string or reflection references. No new test is needed; a build that compiles confirms every call site was updated.